Notification names are scattered. Most mediators and the input app read them as constants on the application facade, while at least one page already reads them from a separate notes class under a slightly different name. Callers have no single place to find the name they need, and the facade mixes its dispatch role with a long list of string constants. I want every notification name to come from one dedicated holder, used the same way everywhere: by senders, by interest lists and by switch cases. No notification should change its value or who receives it.

Right now the recommend panel's mediator takes every notification name from ApplicationFacade. It does this when its click handler sends START_PLAY_VIDEO and UPDATE_VIDEO_SELECTION_ALBUM, when it sends REPORT_VODVV, in its ListNotificationInterests list, and in every case label of the HandleNotification switch. The selection mediator, the live house mediator and the app's input handlers (OnSlideUp, OnSlideDown, the sliding handlers, the back handler, and the SHOW_CONTROL_PLAY trigger) follow the same pattern. One page already calls GalnetixNotes.START_PLAY_VIDEO. So two sources for the same names already exist, and that is the inconsistency I want to remove.

I plan to point every reference at a single GalnetixNote holder, the plural spelling included. This is a rename of where the names come from. ApplicationFacade.Instance stays the object that dispatches, so calls like ApplicationFacade.Instance.SendNotification(...) keep the facade as the receiver and only swap the argument. Nothing else in the mediator should move. The album branch still fetches, takes only the first result, and plays it. The fetch error still only shows GalnetixToast.ShowDataFail(). OnClickRefreshRecommendData and the reports still run right after the request is sent, not inside the callbacks. The existing comments about those behaviours stay true, and I should not touch them.

The switch statements set a hard requirement. C# case labels need compile-time constants, so the names on GalnetixNote have to be const strings, not static readonly fields. Each string value must also match its old value exactly. Other code may still send or compare the raw strings, or other mediators may not be migrated yet. Because PureMVC-style routing matches on the name string, any drift would make a notification reach no one without any error.

I could leave forwarding aliases on ApplicationFacade that point at the new constants. That would let me migrate gradually. It would also keep the two-source problem I am trying to end, and new code would go on picking whichever name it found first. I would rather move every use in one pass and let the compiler list whatever I miss. Leftover facade constants are also worth checking before I delete them: if they stay defined with the same values, stale references would still compile, and the compiler would stop flagging them.

This touches a lot beyond this file. There is the recommend mediator and the selection mediator, where OnItemClick sends RELOAD_VIDEO and UPDATE_RECOMMEND_FOR_NEXT_VIDEO. There is the live house mediator's interest list and its PAUSE_VIDEO and RESUME_VIDEO cases, the GalnetixApp input handlers, and the page that used GalnetixNotes. Other files probably reference these names as well, so I will search the project for ApplicationFacade.<NAME> and GalnetixNotes. to find them. Every name used here needs to exist on GalnetixNote, including REFRESH_RECOMMEND_LIST, SHOW_PANEL_VIDEO_RECOMMEND, HIDE_PANEL_VIDEO_RECOMMEND, UPDATE_RECOMMEND_FOR_PREVIOUS_VIDEO, and the INPUT_SLIDE and INPUT_SLIDING names.

For tests, a clean compile is the first check, because it catches every reference I leave behind. Past that, a test should confirm that each mediator's interest list still has the same entries. It should also confirm the end-to-end routing. A slide up from GalnetixApp should reach the recommend mediator's INPUT_SLIDE_UP branch. A recommend click on a plain video card should still deliver START_PLAY_VIDEO with that content. UPDATE_VIDEO_SELECTION_ALBUM from the recommend panel should still land in the selection mediator's UpdateAlbumData path. Checking that each constant's string equals its old value guards against silent mismatches.